In the franchise service, a couple of names make the code harder to read than it needs to be. Inside `Clone`, the new franchise is held in a variable called `clonee`, which reads as though it were the source rather than the copy. The tuple returned by `ComputeNames` has a first element oddly named `value` and a third element with no name at all. Callers therefore cannot tell which element is the IP title and which is the franchise title. I want clear, self-describing names here without any change in behaviour.

`Clone` looks up the source franchise by id and builds a new `Franchise` in a local named `clonee`. It gives that object a fresh id from `GetNextId`, copies the licence, title (or the override), popularity, fatigue, size, lead and supporting actor, plus the ratings, themes and genres lists. It then adds the copy to the studio, publishes `FRANCHISE_CREATED` and returns the new id. "Clonee" suggests the thing being cloned, which is really `franchise`, so I rename the local to `clone`. It is purely local, so nothing outside the method is affected.

`ComputeNames` declares its return type as `(string value, bool useIpTitle, string, bool useFranchiseTitle)`. Going by the paired flags, the first string is probably the IP title and the third the franchise title. I name them `ipTitle` and `franchiseTitle` so they line up with their flags. The early return `("", true, "", true)` is positional, so it still fits.

Tuple element names are compile-time only, so changing them does not change the runtime shape. Any caller that reads the first element by the name `value` will stop compiling, though. I still need to search for uses of `ComputeNames` and update any `.value` access. Callers using `Item1`/`Item3` or deconstruction are fine.

This belongs with similar renames in other services, such as `studioMovieIds`, `blurbKeys` and `director`/`actor`. There is no logic change to test. Building the project confirms every caller agrees with the new element names. An existing test of `Clone`, if there is one, should still show the copied fields, the new id and the published event.